The Big Two checks for whether a player holds the highest single card, pair or three of a kind always come back false, even for players that have an AI behaviour registered. That throws off any decision built on them. They should report what the player's AI actually determines.

Each of IsHighestCard, IsHighestPair and IsHighestThreeOfAKind looks up the player's BigTwoAI in aiBehaviours by player.Id(). When it finds one, it calls the matching AI method but throws the result away, then falls through to return false. So the answer is false no matter what the AI computes, and the lookup does nothing useful. The fix is to return the AI's result directly inside the TryGetValue branch. I keep false as the answer for players with no registered AI, since that branch is meant for that case.

Callers that have been getting false all along will now sometimes get true, so their code paths need a look. Tests should register an AI for a player and check that a true result comes through for each of the three methods. They should also check that an unregistered player still gets false.